The EtherCAT SDO selection dialog still references a platform namespace prefix (_3S.ElreVia) and sits in its own _3S.ElreVia.Ethercat namespace. The other EtherCAT sources now import the _3S.CoDeSys platform assemblies and live in PELTELOR.ElreVia.Ethercat. This dialog needs to match them so the plugin builds as one consistent namespace against the real platform libraries.

Right now EthercatSDOSelect imports _3S.ElreVia.Controls.Controls, _3S.ElreVia.Controls, _3S.ElreVia.DeviceObject, _3S.ElreVia.Core and _3S.ElreVia.Core.LanguageModel. It is declared in _3S.ElreVia.Ethercat. Its generated InitializeComponent also creates the tree with the fully qualified name _3S.ElreVia.Controls.Controls.TreeTableView. The sibling EtherCAT files are being aligned on one convention: platform types come from _3S.CoDeSys, and the plugin's own code lives in PELTELOR.ElreVia.Ethercat. This dialog is the one left over with the mixed prefix. That mismatch probably breaks resolution of the platform types, and it leaves the dialog in a different namespace from the pages that use it.

I'll switch the five imports to their _3S.CoDeSys counterparts and change the namespace to PELTELOR.ElreVia.Ethercat. I'll also update the fully qualified TreeTableView in the designer code. If I only touched the imports, that qualified name would not be caught. Other fully qualified references further down the file, and the matching .resx resource naming tied to typeof(EthercatSDOSelect), still need a check. The real test is a clean build plus opening the dialog to confirm its resources still load.